Lazarus has three visual and timing glitches. Every 5 seconds outside states 1 and 4 there is a random chance to start an alpha fade, even if one is already running, so fades can stack and fight over the material. A skin level transition can also start while a fade is mid-way, and the two then fight over the look. When a charge is cut short, the eyes and skin keep their charge glow and the ability cooldown is not reset as it would be after a finished dash. The creature should show one fade at a time, and an interrupted charge should leave it in its normal resting state.

In Update, alphaTimer counts up outside states 1 and 4. When it passes its threshold, a roll from Random.Range(1, 10) above 6 calls StartCoroutine(playWithAlpha()) with no check for whether a fade is already running, and nothing keeps a handle to it. A fade that lasts past the next roll can therefore overlap a second one. Only when a fade finishes does it set _AlphaCutoff on material and eyeMat back to 0.01. The skin transition path stops TransitionSkinRoutine but leaves any fade alone, so both can drive the creature's look at the same time. In the branch that clears isGrabbing and stops chargeCoroutine, the dash is cut off before its own end. The dash probably restores the emissive colours and resets abilityCooldown at its own end, so both are left stale.

I will keep the fade in a Coroutine field, alphaCoroutine, alongside chargeCoroutine and shockCoroutine, and start a new fade only when that field is null. The field has to be cleared in two places: at the end of playWithAlpha, after the cutoff reset, and in the skin transition, where I stop the running fade before starting the new routine. I prefer a handle to StopAllCoroutines because that would also kill charge, shock and kill-player routines. A fade stopped mid-way skips its closing cutoff reset, so I still need to check whether the skin routine sets the cutoff itself. For the interrupted charge, I set eyeMat and currentSkin back to baseEyeColor and baseSkinEmis on every client, since the visuals are local. I reset abilityCooldown only under IsOwner, because the cooldown is probably owner-driven logic.

Tests should pin down four things. Repeated successful rolls during a long fade start no second fade. A new fade can start once the previous one ends. A skin transition during a fade ends the fade and leaves the field null. Breaking a charge restores base emissive colours on all clients and zeroes the cooldown only on the owner.